The GameCore platform bindings in HardwareJoystickMap are incomplete. A Platform_GameCore object returned from native code cannot be wrapped on the managed side, because nothing accepts a native pointer. The GameCore base ButtonEnumerator also never resolves two of its native fields, so anything that reads them gets an unset handle. Both should work the same way as the other platform bindings do.

Right now the static initializer of the ButtonEnumerator nested under Platform_GameCore_Base resolves only method handles, fetching each with GetIl2CppMethodByToken. It never looks up any field info. Two native fields, "Fifth" and "First", therefore have no resolved pointer, and any accessor built on them would pass an unset handle to native code. I add two GetIl2CppField lookups against the Platform_GameCore_Base.ButtonEnumerator class pointer at the end of that initializer, after the method lookups, so the class pointer is already set and initialized. The names "Fifth" and "First" are unclear, but they are the names the native class uses, so I match them exactly. The static fields that hold these handles probably need declaring next to the other pointers, and I still need to check that.

Separately, Platform_GameCore has no constructor taking an IntPtr, so the interop layer cannot wrap an existing native instance of it. I give it one that just forwards to the base, as the other wrappers like PlatformLink and AxisEnumerator now do. A test should wrap a native GameCore object through that constructor, then enumerate its buttons and check that both field handles are non-zero after class initialization.